When migrating a project fails partway, the cleanup in the catch block doesn't fully undo the partial copy. Folders that still hold subfolders or files can make the rollback itself throw or remain behind, along with the new .ProjectFiles folder. Failed migrations should leave no partial project behind.

In the catch block the code walks foldersToCopy, maps each folder onto newProjectLocation, and calls the non-recursive Directory.Delete on any that exist. The comment assumes files were removed first, so each folder is empty. But a parent folder can come before its subfolders in the list, and then the non-recursive delete throws on a non-empty directory. That exception probably hides the original one, so the rethrow never happens. Also, a folder holding only subfolders isn't in the list, so newProjectFilesFolder can survive.

I'll switch to Directory.Delete with recursive true, keeping the Directory.Exists guard. That guard matters because a parent deleted earlier may already have taken its children with it. Then I'll remove newProjectFilesFolder recursively after the loop. Sorting the folders deepest-first would also work, but it still misses folders that aren't listed. A test should fail a copy midway with nested folders and check that nothing is left under the new location and that the original exception is what gets thrown.